Database verification and repair fails on password-protected company databases. The verification stage opens the database with no credentials even though the calling conversion flow already has the user's password. The password the user supplied should be used here so that protected files can be checked and fixed.

Right now VerificationMode.Initialize opens the database through DbManager.Instance.GetDbEngine(dbPath, false), which passes no username or password. The caller already has a password in hand, but VerifyFixDatabase(dbPath, nonSilentMode) gives it no way to pass it through. On a protected file the engine probably can't open the database at all, or it opens without the access verification needs. The backup step in the caller has the same problem because it also calls GetDbEngine without credentials.

I'll add a password parameter to VerifyFixDatabase and keep it in a field, m_password. Initialize runs inside VerifyFixDatabase, and subclasses probably reach the engine through the DbEngine property rather than being handed credentials, so a field is easier than threading the value through Initialize's signature. I'll use the overload that takes DbManager.DEFAULT_USERNAME together with the password, so the username matches what the caller's backup open uses.

Initialize only opens when DbEngine is null, so an engine set earlier is kept. In that case the password has no effect. The caller's VerifyFixDatabase call and its backup GetDbEngine call both have to change to pass the password. Any other callers of VerifyFixDatabase still need a look. A test should run verification against a password-protected database and check that it opens and verifies. It should also confirm that a database without a password still works.